Firmware config elements whose description declares a four-byte float have no test coverage; only the eight-byte form is exercised. We need proof that such an element decodes as a single-precision value and that rebuilding the block writes back the same four bytes, so the path cannot break unnoticed.

The shipped description declares id 4 with a size of 8, so the existing tests only exercise the wide float path. The decoder probably chooses between single and double on the element's Size, but nothing checks the four-byte branch. I am adding a test, not changing FWConfigUtilities. Rather than ship a second description, I copy the shipped XML to a temp file, replace the size of 8 with 4, and delete the file in a finally block. The replacement hits every occurrence of that size in the description, so I still need to confirm that only id 4, or nothing that matters here, carries it.

The block is the same header as the other tests, "01000000", "03", "0A", followed by 00002040. That is 2.5 as a little-endian single. 2.5 is exact in binary, so the DEC reading must be exactly "2.5" with no rounding noise. For the rebuild, I assert with StartsWith on GetWholeDataBlock, because the rebuilt block may carry more content after those bytes.